Two things go wrong in a race today. When a ghost is asked for mid-race and the answer comes back late, the new ghost should pick up where its run is at that moment. Driven on the player's own line, that means right at the player. It does not reliably do so, especially when the answer lands between two recorded snapshots. Also, after restarting from the pause menu, the countdown does not last the configured start delay. It runs for a fixed time instead. Both should behave as expected, and the race tests should hold them in place.

The countdown is the simpler of the two. In `Race.StartAt`, `Timer` is already computed from `StartDelay + IntroTime`, but `startAt` is hard-set to 10. So any start delay other than the default gives a countdown of the wrong length. I am making `startAt` use the same `StartDelay + IntroTime` sum, so both values agree.

For the test, I set `scene.Race.StartDelay = 3f` before `scene.Pause.Restart()`. I then time from the restart until `RaceState` becomes `STARTED` and expect 3 s within a small window. The test therefore assumes the intro adds nothing on a restart. I still need to confirm that `IntroTime` really is zero or skipped in that path. If it is not, the expected range is wrong.

The ghost case is subtler. The existing test drives the player along the recorded line with a `Driver` and checks that the player and the ghost never register contacts with each other. What it never covers is a ghost arriving after the race is under way. The playback code probably interpolates between snapshots, and a ghost created partway through has to place itself at the current time within that blend. If it seeks only to the last snapshot, or starts from the beginning, it will sit behind or ahead of the player. The playback code still needs a look to find where the seek goes wrong.

I want the test to catch the awkward timing on purpose. It waits until the frame number is past 200 and sits late in a snapshot's period (`FrameNumber % 16 == 13`). Then it calls `GetNewGhost`, lets the request go out, and waits until `ghostCar` is a different object. Because the old ghost is replaced, the `Contacts` component must be attached to the new ghost, not the early one. It is declared first and assigned after the swap.

Over the next 48 frames, three of those periods, the test tracks the closest the ghost comes to the player and requires that gap to come under 1 m. Checking the minimum rather than every frame allows for small drift from the player's physics. The final check still requires that neither car got a contact from the other, so a ghost placed on top of the player must still pass through it.